The living-block systems (hot-block patrol boosts, vigil mourners, news vans, rival gang circling, and the minute throttle that gates them) sometimes never fire, or only start firing well after the game loads. It depends on how long the machine has been running. The same problem seems to hit other once-per-interval behaviours: score persistence, a leak cooldown, jail help text, the missing jail map notice and guard retasking.

Each of these should be allowed to act on its first opportunity after load, and then respect its cooldown as it does now. This should hold at any system uptime.

Every throttle here keeps an Environment.TickCount stamp that starts at zero. It is compared with wrap-safe subtraction: now - stamp < interval returns early, and now - stamp > cooldown allows a spawn. The doc comment on the zone state claims that a zero stamp lets the first spawn through once TickCount exceeds the cooldown. That is only true while TickCount is positive and large. Just after boot, now - 0 is smaller than the interval, so everything waits. Worse, once TickCount has wrapped negative, now - 0 is negative. The early-return check in the tick then always returns. Because _lastTickAtMs is stamped only after that check, it never moves off zero, and the feature stays dead until TickCount climbs past the interval again. The > cooldown checks fail in the same way, so a zone with kills and a popular victim never gets its patrol, mourner, news van or rival car.

I could seed each stamp with now minus the interval, add a separate "has run" flag, or switch to a Stopwatch. But these stamps live in several static fields and in the per-zone state objects, which start zeroed, so a seed would have to be applied everywhere state is created. I think the simpler fix is to treat zero as "never stamped." The early-return checks become _stamp != 0 && now - stamp < interval, and the allow checks become stamp == 0 || now - stamp > cooldown. The existing wrap-safe subtraction stays for every stamp that has actually been set. I'll also reword the comment so it says the first spawn goes through at once. The ordering stays as it is: the tick stamp is still set before the quota and player checks, and spawn stamps are still set only on success, so a failed attempt still retries on the next pass.

There is one edge case. If TickCount happens to be exactly 0 when a stamp is written, the next check treats it as unset and lets one extra action through. That is harmless for spawns, toasts and persistence. The same pattern appears in several other files, so I'll apply the same sentinel handling to the tick throttle, _lastPersistAtMs, _lastLeakAtMs, the jail help, missing-map and guard-retask stamps, so that none of them stall at negative uptime.

A test should drive these checks with injected now values. With a zero stamp, the action should run for a small positive now and for a negative now. After stamping, a second call within the interval should be blocked, and a call past the interval should pass. This must also hold when the stamp and now lie on either side of the int wrap.